The login popup has two separate flows that send the OTP validation request. Each one repeats the same block: post the payload to the validate-otp endpoint, and if sending throws (for example when the device is offline), show an "OTP Validation Failed" alert and stop. Any fix to the error text or the endpoint has to be made in both places, and the two copies can drift apart. The two flows should share this logic, and what the user sees should not change.

Right now each flow declares an HttpResponseMessage and posts the serialized payload to the validate-otp endpoint under BaseUrl, using JSON with UTF-8. It catches any exception, shows the "Error" / "OTP Validation Failed" alert through Shell.Current.DisplayAlert, and returns. The first flow sends an empty location. The second passes a real location. After that the two differ: the second checks IsSuccessStatusCode and, on success, shows "Account Created Successfully!" and closes with the partner id. Only the send-and-catch part is duplicated, so that is the only part I pull out.

I'll write a private async helper that takes the payload as an object and returns a nullable HttpResponseMessage. It does the post and catches exceptions. On failure it shows the alert and returns null. Each caller then returns early when it gets null. I'm leaving status-code handling in the callers because their responses to a non-success status probably differ, and moving it would change behavior. Typing the payload as object is fine, because the callers build anonymous types and the serializer handles them. A test should pin down two things: a thrown send still produces the same alert exactly once and nothing runs after it, and a non-success response still reaches each caller's own handling.